Provisioning handlers for user and organisation events hide their failures. When a user cannot be created (its name is already taken, or the password is too weak), or an organisation cannot be created because its name is already in use, the handler logs the problem and returns normally. The bus then treats the event as handled and never retries it, so rows stay half-provisioned with nothing to show for it. A failed creation should fail the event itself so the bus can react. Its generation flag must not be set, and no follow-up event should be sent.

Right now the provisioning handlers catch creation failures and carry on. The tests show this. For an old-style `UserAndOrgEto` whose password is "weak", the event simply returns and no `UserCreateEto` goes out. For a project whose user name is already taken, `PublishAsync` completes, no `SetProjectCascadedIdEto` is sent, and the row keeps `FlagOrganizationGen` true. Every caller sees a normal return. A local or distributed bus can only retry or dead-letter an event that throws, so from the bus's side these failures never happened.

I want the `BusinessException` that the identity and organisation services already raise to reach the publisher. That means removing the catch-and-log around user creation and around organisation creation in the project handler and the `UserAndOrgEto` handler. There is another option: catch, mark the row as failed, and publish a separate failure event. That adds a new contract and still leaves the original event acknowledged, when the bus already has a way to say "this failed". Rethrowing is smaller and works with the retry behaviour.

Ordering matters, because a throw has to leave state consistent. In the project handler the user half runs first. When it fails, the existing organisation work still has to be kept: the row keeps `FlagOrganizationGen` true, and a later `UserCreateEto` for that name finishes the link and sends exactly one `SetProjectCascadedIdEto` carrying the organisation's cascade id. So the organisation part has to be saved in its own unit of work before the user step can throw. Otherwise the retry loses it. The reverse case also needs care. If the organisation name is taken, the event throws and `FlagOrganizationGen` must stay false on the row. The flag therefore has to be written only after the organisation really exists. For `UserAndOrgEto`, a failed user or a failed organisation must send nothing. The organisation-only case also needs this, for example `OrganizationNameShort` "Old1" with `FlagUserGen` and no user name.

Some edge cases. A project whose upper-organisation path is null currently blows up inside the handler. The test should record that this event fails and writes no row, so the row count stays at two next to the unknown-project `AddSectionUserOrgEto`, which is still ignored quietly. The insert-time hook that fills in `UpperOrganizationID` is probably stricter about the fields a `UserAndOrg` carries, so that test should insert a complete row. The check that `FlagKeycloakUserGen` is set on every row whose user name matches case-insensitively, and only those, needs rows that hold just a user name. Going through the repository may now trip on the empty fields, so seeding those rows with raw SQL through `CommonServiceDbContext` keeps that test about matching alone. I still need to check which other files the entity and handler changes touch.

Other callers may also depend on the old silent behaviour. Any code that publishes these events inline, inside a larger unit of work, will now see the exception. I need to check those call sites and decide whether they should catch it themselves or let the transaction roll back.

The tests should pin down several things. A taken user name throws `BusinessException`, sends no cascade event, and keeps the organisation flag, and the later user event completes the link. A taken organisation name throws and leaves `FlagOrganizationGen` false. In the old-event path, a weak password and a taken organisation name both throw, no organisation or user is left behind, and exactly one `UserCreateEto` exists overall. A null upper path fails the event instead of adding a row.